The sales follow-up form in the QUADEDOR.Sal namespace probably no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code sets control edit modes, a date validation type and the grid support style using enum values that no longer seem to resolve: ControlEditMode.Edit and ReadOnly, ValidType.Date, and eGridSupportStyle.Edit. Other forms in QUADEDOR.SalPlan and QUADEDOR.Mda have the same problem. The form should compile again and behave as before. The input fields should stay editable, the content box should stay non-editable, the expected-procurement date should still be validated, and the detail grid should still accept edits.

Right now this form's InitializeComponent sets EditMode to ControlEditMode.Edit on nearly every input. That covers the distribution-mode and procurement-mode combos, the expected-procurement date picker, the procurement-total, competitor and comment text boxes, the defeat-reason combo and its description, the volume box, and the two radio groups rbFinalized and rbNeedSupport. The one exception is tbContent, which uses ControlEditMode.ReadOnly. The date picker also uses ValidType.Date, and generalGrid1 uses eGridSupportStyle.Edit. These names probably don't match what the control library offers now, so the designer file fails to compile and nothing else on the form matters until it does.

The fix is to move each setting to the value the library uses for the same intent, not to change any behaviour. For the editable inputs, the counterpart I mean to use is ControlEditMode.AnyEdit. I'm picking it because the other SalPlan forms map Edit to AnyEdit too, so the whole project reads the same way. For tbContent, the read-only intent becomes ControlEditMode.NoEdit, so the content field stays locked like it is today. For dtcExpectedProcurement, ValidType.Date becomes ValidType.DateTimeValidate. That matches how the SalPlan date controls dtcMissionY and dt_VExeYMmaintain are being handled. I should still check what that validation accepts, because this picker shows only a date.

The grid needs the most thought. eGridSupportStyle has no member whose name obviously means "editable", and the other changed form moves from Normal to NotSupportGroupData. I'll use NotSupportGroupData here as well. The grid's editability comes from its own DataGridView setting, EditMode = EditOnEnter, and I'm leaving that alone. Even so, I want to open the form and confirm the grid still takes edits. I can't assume GridSupportStyle has nothing to do with that.

I could instead add the old names back to the library as aliases. The enum has changed, though, and the designer files should use the library's own vocabulary. Aliases would also keep the stale names alive in every form. Editing the designer properties directly keeps each form in a state the Visual Studio designer will serialize cleanly, so the fix survives the next time someone opens the form.

I'm changing only the enum references. DisplayOnly = false, the label widths, the data columns, the DropDownList style, the radio button language codes and IsShowRowNumber all stay exactly as they are. The same kind of update is needed in the other forms. In the SalPlan forms, ReadOnly becomes NoEdit for txtOrgName and txtCurrentYM, and DataType.Date becomes DayTime on dt_VExeYMmaintain. In the Mda form, LimitedByData becomes AnyEdit on txtID, txtSaleTypeForQ and qsBrand. That last one is a real widening and is worth confirming with whoever owns that screen. I also need to search the rest of the solution for any code-behind that compares against the old enum members at runtime.

For verification, the first test is that the solution builds. After that, a quick manual or UI-level check on this form should confirm five things. The combos, text boxes, date picker and both radio groups accept input in the form's edit state. tbContent rejects input. The expected-procurement date still validates, accepting a normal date and flagging a bad one. generalGrid1 still lets cells be edited on entry. Saving still writes the bound columns such as VVCL_DSTRBTN_MD, VPRCRMNT_MTHD, DEXPCTD_PRCRMNT_TM and VPLAN_FNLZ_FLG.